The equipment detail view in the bag item message screen does not build cleanly. The switch that picks an atlas by equipment type uses sbyte case labels that do not match the type of `equip.type`. The two Yes/No confirmation dialogs that name `equip1` are also wired to the wrong callback. The view should compile, and confirming either dialog should run the intended handler.

In the sell-info section, the code looks up `Configration.equipmentAllInfo[equip.configId]` and then switches on `equip.type`. Every case label is written as an sbyte constant, such as `(sbyte)0` and `(sbyte)1`. If `equip.type` is declared as some other type, which is probably the case now, those labels no longer match the governing type and the switch fails. I'd rather cast the switch expression to sbyte than rewrite every label, because the labels already state the intended domain. The cast keeps the branch mapping exactly as it is. I still need to check that no valid type value falls outside the sbyte range, because the cast would silently wrap it.

Further down, two `OpenWindowParmVO` popups open `OptionDialogMediator` with `DialogType.YesNo` and pass `onDialogCallback`. The handler for this confirmation is probably the local `qf` built earlier in the method. I'll pass `qf` in both places so both branches behave the same, and check that its signature matches what the dialog expects. A test should pin down that pressing Yes on either dialog reaches `qf`'s logic, and that each type value still selects the same atlas as before.